Context file entries in contexts.conf whose path comes from an environment variable, such as %DOCUPDATE_DRIVE%\a.conf where the variable holds D:\ctx, currently get the contexts directory glued in front of them. The resolved path comes out wrong even though the variable expands to an absolute drive path. Such entries should resolve to the expanded absolute path. Separately, dates written like "2012-01-20 10:30:00Z" should be read as UTC, since the trailing Z means UTC. Today they are treated as local time, which shifts them.

In the loop that prefixes context files with the contexts directory, the code checks each entry for a drive colon and for a leading \\ before it runs the lsSpec variable substitutions. An entry like %DOCUPDATE_DRIVE%\a.conf has no colon and no UNC prefix at that point, so it is treated as relative and gets sCtxDir in front. Only then does the variable expand to D:\ctx. My fix is to swap the order: run the lsSpec replacements first, then test the expanded string for ':' or a leading \\. Entries whose variable turns out to be a drive or UNC path then stay absolute. Plain relative entries still get the prefix. A relative entry that contains variables, like %DOCUPDATE_TEST%.conf, still works, because it is prefixed after expansion. The contexts directory itself appears to hold variables too (ctx-%DOCUPDATE_TEST%\), so I want the existing test's expectation of ctx-var\var.conf to still hold. That needs a check on how sCtxDir is expanded before this loop. If it is not, reordering would leave its placeholder unreplaced.

In GetDate, the "u" branch for strings ending in Z uses DateTimeStyles.AssumeLocal. That contradicts the Z suffix. I switch it to AssumeUniversal. The returned DateTime is then converted to local kind, so the test should compare dtDate.ToUniversalTime() against 2012-01-20 10:30:00.

For tests, I add a "Variable" entry pointing at %DOCUPDATE_DRIVE%\a.conf and assert it resolves to D:\ctx\a.conf. The existing Relative, Drive and Unc assertions stay unchanged to pin the ordering behaviour.